The monthly-entitlements person control, UCPersoanaDrepturiLunare, implements several version and panel interfaces across its partial files beyond IPersonControl, and its version-step initialization still reaches back past 2.12. It should present only as an IPersonControl, with the chain stopping at 2.12, so it is simpler to maintain.

Right now this partial of UCPersoanaDrepturiLunare declares WinSal.Support.IVersionedControl next to IPersonControl. The other partials do the same with VersionSupport.IVersionedControl, IVersionedControl, IPerson48_2, IEntitlementsPanel and an interface with an unclear name. InitializeComponent_2_12 is marked NoInlining and does nothing except call InitializeComponent_2_11. The summary above it says each version step only delegates to the previous one. I am dropping the extra interface from every partial in the same change, because a partial class implements every interface that any of its parts declares, and I am emptying the body of InitializeComponent_2_12 so that 2.12 becomes the end of the chain.

That doc comment still describes 2.12 handing off to 2.11, so it needs a look and probably a rewording. InitializeComponent_2_11 probably has no callers after this, and any code that casts the control to one of the removed interfaces has to be found and changed. A test should build the control and check that it initializes, that it is still usable through IPersonControl, and that running the 2.12 step does not trigger the 2.11 step.